In the login form, picking or typing a user name in the user-name combo box has no effect, because only the username text box is read. Whatever the combo box shows should be carried over as the username. Otherwise, choosing a known user does nothing, and the OK state does not reflect that choice.

Right now InitEventHandlers wires textUsername.TextChanged to OnChildControlValueChanged, which calls UpdateUI, and buttonOK.Click to OnOKClicked. Nothing listens to comboUserName, so its text never reaches textUsername. The OK handler and UpdateUI probably read the username only from textUsername, so a selection in the combo is lost.

I can close the gap by handling comboUserName.TextChanged and copying comboUserName.Text into textUsername.Text. Setting textUsername.Text fires its own TextChanged, which already runs UpdateUI, so validation and enabling stay in one path and I don't have to call UpdateUI twice. I'm not changing OnOKClicked to read from the combo directly, because textUsername would then become a second, stale source. There is an edge case: if a handler on textUsername ever writes back to the combo, the two would loop. Nothing like that exists now. A test should check that changing the combo text updates textUsername and refreshes the OK state.